Testing an Oracle connection quietly changes the saved settings: the timeout it sets ends up in the stored connection string. The test should also report any failure, not only Oracle errors, so a bad connection string doesn't leave the dialog hanging.

Right now the test sets `builder.ConnectionTimeout = 15 * 1000` on the shared builder inside `Task.Run`. The old comment admits that the next write of `builder.ConnectionString` into the settings then carries this timeout. The value also looks wrong in size. I believe the Oracle timeout is counted in seconds, so 15000 is far from a 15-second test. I'll build a separate `OracleConnectionStringBuilder` from `builder.ConnectionString`, set its timeout to 15, and open the connection from that copy. I'll do this on the calling thread, before `Task.Run`, so the background task never touches the shared builder. Resetting the timeout after the test would be more fragile. It could race with a save, and it could be skipped when an exception is thrown.

The catch only takes `OracleException`. Any other exception, such as a malformed connection string or an invalid operation, escapes into the unobserved task. Then the UI probably never hears back, and the busy state may stay set. I'll widen the catch to `Exception` so every failure goes through the same dispatcher path. The SQL Server counterpart catches only `SqlException` and needs the same change. A test should check two things: the stored connection string is unchanged after a test, and a non-Oracle failure still reaches the user.